Sediment bed initialization has two failure points. If reading the sediment bed cores from the DSM file yields nothing, setting the layer type crashes. The user can also request more initial bed layers than the bed supports (m_KB), which goes through silently. Both should give clean behaviour.

Today, in the branch that reads bed cores, the code assigns `beds.Type = LayerType.Bed` right after `ReadSedimentBedCores` returns. If that call returns null, for example because the file is bad, the assignment throws a null reference. I'll guard it with a null check. I'm leaving any reporting of the missing data to what follows, which probably needs a look to make sure it handles a null `beds` without crashing further on.

In the validation step, after the check that a data type option is selected, nothing compares `txtNumberOfInitialLayer` against `m_KB`. I'll add that check, but only when `optSedInit0` is not checked, since that option presumably doesn't use the layer count. It uses `int.TryParse`, so text that isn't a number skips this check rather than throwing. When the count exceeds `m_KB`, it shows "Bed layers > Maximum layer! Try Again.", moves focus to the textbox, and returns. A count exactly equal to `m_KB` passes.

Tests should cover three cases: a null return from `ReadSedimentBedCores`, a count of `m_KB`+1 being rejected, and a count equal to `m_KB` being accepted.